When a project is saved while a grid row is still being edited, the component-usage check reads the row's old committed value rather than the new one. A component that only that row now references is treated as unused, while the component it replaced still counts as used. The edited value should count.

The usage check goes through every table with a Component_ column, except FeatureComponents, and runs getTable(...).Select with a "Component_='...'" filter over CurrentRows. A grid edit is a BeginEdit followed by a new value, and it is ended only later. While that edit is open, the filtered Select probably matches against the committed value, not the proposed one. So a save in the middle of an edit counts the wrong component as used. I will make the check fetch the current rows without a filter and compare row["Component"] with each row's Component_ through the indexer, which returns the proposed value during an edit. This also drops the apostrophe escaping. I will not force EndEdit on every row before saving, because that would change the user's edit state just to read a value.

The existing Environment test needs to reproduce the grid case. The row first points at a component named "Empty". Then it opens BeginEdit and sets Component_ to a new component "Used", and saves without ending the edit. The test then checks that the Environment export shows Used. The Component export checks that follow should confirm that Used is kept, and probably that Empty is not, so they still need a look.